Many co-op integration tests open with the same three steps: the host hosts a world, the guest Bo joins by address, and the test waits until the host shows Bo as ready. This setup is copied in every such test. It should live in one shared place, so that a change to how a session gets established is made once and not in each test.

Today the helper class already provides HostWorld, JoinByAddress and WaitForScreen. The reconnect test in this file and several tests in other files each call all three in order, then wait for "Guest: Bo (Ready)" on the host. I am adding an internal static helper, HostAndJoin(host, guest, port), that runs exactly that sequence. I keep the existing helpers available to the tests instead of folding them into the new one, because some tests may still need to host or join on their own, for example with setup between the steps, like the voice test that runs "mic" before hosting. That call still happens before HostAndJoin, so its order does not change.

Each call site keeps its own later assertions. The new helper must keep the same ordering and the same ready text, so every test behaves as before. The guest name "Bo" is now fixed inside the helper. That matches every current caller, since all of them build the guest as Bo.